Data-access methods that take optional dates wrap every nullable argument as "(object)SDate ?? DBNull.Value" before passing it to DbHelper. This is noisy and easy to forget. Callers should be able to pass a null DateTime? straight through, and a missing date should still mean "no bound" in the goods-in print query and similar date-range queries.

When the print list is filtered by in-date, this query passes CompanyId and the two optional dates. The SQL treats a null @p1 or @p2 as "no lower bound" or "no upper bound" through "@p1::timestamp is null or …". Each date is boxed and swapped for DBNull.Value by hand. The same pattern repeats in the leave counts, the purchase chase lookup and the purchase price update. I'd rather convert a null argument to DBNull in one place inside DbHelper's parameter handling and have callers pass the nullable values directly. Changing the caller is only correct if DbHelper really does that mapping, so that still needs a look or a change alongside this.

The ::timestamp casts stay. An untyped null in "is null" needs the explicit type for the server to accept it. A test should run this query three ways: both dates null, which returns every in-list row for the company; only SDate set; and both set. It should also confirm that no "parameter has no value" error comes back when a date is null.